The `SchulStufe` enum in the school library now names its members uniformly as `Primarstufe`, `Sekundarstufe1` and `Sekundarstufe2`. The UntStat module still refers to older names in several places: `SekundaerstufeI`/`SekundaerstufeII` in the PDF export, `Sekundarstufe_I`/`Sekundarstufe_II` in the view model, and `E`, `S1`, `Q1` in the service. Because of that the module does not compile. Every place should use the current names, and the PDF output, labels and level selection should behave as before.

In the PDF service, `GetDBlock` picks the D-field prefix, the year groups and the year range label. It does this from the school type ("PS") and the `SchulStufe`. `GetStufenText` maps the level to display text such as "Sekundarstufe I". The fill routine writes the second D block, `D2_SekII` from `result.D3`, only for the upper secondary level. All three places name `SekundaerstufeI`/`SekundaerstufeII`, and those members no longer exist after the enum rename. That is a pure compile break. The behaviour is correct, so the job is to swap identifiers and leave the logic alone.

I could add aliases or obsolete members to the enum to keep the old names working. I don't want that, because the view model and service use a different set of old spellings, and aliases would keep three naming styles alive. Renaming at the call sites gives one vocabulary. The strings stay exactly as they are: "FS", "GS", "SekI", "SekII", "Sekundarstufe I", "Sekundarstufe II" and the year arrays. That keeps the PDF form field names stable. The `_ => throw ArgumentOutOfRangeException` fallback in `GetDBlock` stays too.

The same rename has to happen in the view model's selection properties and file-name switch. The service also needs its school-type mapping and EVA check moved to the new names. For the EVA check, `Q1` becomes `Sekundarstufe2`, which is broader than a single year. That probably deserves a second look, since the comment still says "only in Q1". The service also changes `KlassenStufe` to JG1–JG10 and `Contains` to `ContainsAny`. A test should check that `GetDBlock` returns the same prefix and year groups for each level, both with and without "PS". It should also check that `D2_SekII` is filled only for `Sekundarstufe2`.